After calibration, the TASKA calibration panel shows no quality rating for the classes the user just trained. Each movement row has a quality indicator, but nothing fills it from a class's result. A 0–5 star rating should appear on the row matching each trained class. The rating should also stay readable afterwards, so users can see which movements need recalibrating.

The panel already has a helper, updateStarValue, that draws a star count on a given quality indicator button. It also has updateActiveForCalibrationList, which pairs class names with rows. What is missing is a public entry point that takes a class name as the calibration flow reports it and finds the matching indicator. I'll add updateQuality(className, stars) and map the names with a switch. I'll follow the same pairing updateActiveForCalibrationList uses rather than matching on the control names, because several don't match the class. "Power Grip" goes to columnGripCQI_btn, "Tool Grip" to mouseGripCQI_btn, "Hook Grip" to chuckGripCQI_btn, "Middle Out" and "Middle In" to pinchGrip and powerGrip, and "Thumb Enclosed" to activeIndexCQI_btn. Guessing from the button names would put stars on the wrong row.

No Movement has no row, so an unknown name should just do nothing. I also store the star count in the button's Tag, so the caller and tests can read the value without parsing the drawn image. A test should drive a calibration of elbow, wrist rotation and key grip. It should then check that those rows carry a star count between 0 and 5, and that untouched rows and No Movement stay unset. The calibration flow elsewhere still needs to call this method.